After opening Enrollment (or Paytm) from Home, any later menu item that reuses the shell, such as Forward, places the enrolment or Paytm screen into its panels again alongside its own screen. Each shell should show only what the item that opened it asked for.

Eform1's Load reads current_screen and, for "Enrollment" or "Paytm", docks that screen into a split panel and shows it. Nothing ever resets current_screen after that. So when a later item opens the shell again, for example Forward placing transfer10 in SplitContainer1's first panel, Load probably sees the stale value and adds the enrolment or Paytm screen a second time. The fix is to treat the request as spent once Load has honoured it, so I clear current_screen at the end of Load.

I clear it only when it holds "Enrollment" or "Paytm", the two values Load itself consumes. Other screens may still set or read current_screen for their own purposes, so I should check before wiping it unconditionally. I also update the class summary to say the request is spent. A test should open New, then Fee calculator, then Forward, and check that the shell's SplitContainer1 first panel holds only transfer10 and that ltitle reads the forward title.